The shape renderers each refer to fill types and shape-type identifiers under different names. One uses `FillType.Solid`, another `SolidColor`, and one `DrawingTool.polygon`. Each shape should use the single agreed set of names, so fill handling works the same everywhere and the code compiles against the shared definitions.

`ShapePolygon` sets `_type` from `DrawingTool.polygon`. Its fill switch branches on `FillType.Solid`, `FillType.Gradient` and `FillType.EmbeddedImage`. The other shapes use their own spellings, such as `Picture`, `UserDefinedImage`, `HatchFill` and `LinearGradient`. So each shape is written against a different idea of the enums instead of one shared vocabulary. I am moving everything to the common names: `FillType.Color`, `Gradient`, `Image` and `CurrentImage`, with `_type` set as `(int)ShapeType.Polygon`. The cast means `_type` is stored as an integer, so every constructor needs the same cast.

For this file, only the constructor and the two fill cases change. Color and Gradient still share the brush path, and Image still calls `FillImageContent` with the points. Polygon has no `CurrentImage` case now, and I am not adding one, since that would change behaviour rather than naming. The sibling shapes (pie, group, callouts, semi-stadium) need the same renaming. Tests should check that a polygon with Color, Gradient or Image fill draws as before, and that `_type` equals `(int)ShapeType.Polygon`.